On Linux under Mono, switching the download manager between compact and full view leaves the lower panels in the wrong place. Windows handles it correctly. The panels should follow the bottom of the window in both directions so the layout matches Windows on either platform.

Right now, going to compact mode hides SFrameLabel4, Panel3, SFrameLabel2 and Panel1 first and shrinks Me.Height by 176 times monitordpiyfactor afterwards. Going back to full mode grows the height first and shows the panels afterwards. Either way, the height changes while those controls are hidden. Windows still moves hidden anchored controls along with the bottom edge. Mono does not, so on Mono the panels come back at their old offset. I'd expect them to be misplaced after the first round trip and to drift further with each toggle after that.

The least intrusive fix is to change the height only while the panels are visible. In compact mode that means shrinking before hiding, and in full mode it means showing before growing. I prefer this to repositioning the panels by hand, because the anchoring already does that work and Windows behaviour stays the same. The suspendanchoring call just before probably still applies, but I need to check which controls it covers. I'll add a comment explaining the ordering so nobody swaps it back. A test should toggle compact mode back and forth several times under Mono and check that each panel ends up with the same Top relative to the window's bottom edge.